The exchange and filter enums have been renamed to a consistent casing scheme. For example, CommonExchangeType now uses Kucoin, Gate, Mexc, HyperLiquid, Bitmart and Blofin. PairSearchFilterTag now uses Okx, Bingx, Bitmart, Blofin and AllMarketTypes instead of AllMarkets. The symbol search helper still refers to the old member names, so the project no longer builds. The helper needs to follow the new names and keep working exactly as before: the same exchange filters map to the same exchanges, and the "all markets" and "all exchanges" placeholder tags behave as they did.

Today SymbolSearchHelper keeps a static map from PairSearchFilterTag to CommonExchangeType. Binance maps to Binance, Kucoin to the KuCoin exchange, Gate to GateIo, Mexc to MEXC, and so on. Several methods also treat two tags as placeholders rather than selectable filters: AllExchanges and AllMarkets. The constructor fills AvailableFilters from every enum value except those two, and the reset path repopulates the same way. The restore path skips them, and GetState strips them before saving. The lock logic counts AllMarkets toward the number of tags that must remain applied. The flag upkeep adds AllMarkets when no market-type filter is applied and removes it when one is.

The problem is purely one of names. Both enums have had members renamed. On the exchange side, KuCoin, GateIo, MEXC, Hyperliquid, BitMart and BloFin become Kucoin, Gate, Mexc, HyperLiquid, Bitmart and Blofin. On the tag side, OKX, BingX, BitMart and BloFin become Okx, Bingx, Bitmart and Blofin, and AllMarkets becomes AllMarketTypes. Every reference here to an old member is now a compile error. The casing is not fully uniform: CommonExchangeType still has OKX, HTX and BingX, and now HyperLiquid with a capital L. So I copy each name exactly as it now stands rather than applying a rule.

I only want to rename references, not reshape anything. Every map entry keeps its pairing: the Okx tag still goes to the OKX exchange, Bingx to BingX, Hyperliquid to HyperLiquid, and so on. Every comparison against the placeholder tag keeps its condition and now names AllMarketTypes. I could have left aliases in the enums for the old names. That would hide the churn, but it would leave two spellings for one value and make switch statements and Enum.GetValues-based lists awkward. Duplicate underlying values would also show up in the available filter list. Following the new names is cleaner. I leave the comment mentioning "AllMarkets"/"AllExchanges" alone since it describes intent.

There are edge cases to watch. AddEnumToCollectionSorted presumably orders by the enum's underlying value. If the enum was reordered as well as renamed, the displayed order of applied filters may shift. That is worth a look but is not something this file controls. More important is persistence. GetState produces a PairSearchStateSaveModel with the applied tags, and restore reads them back. If that model is serialized by member name rather than by number, saved states containing OKX, BingX, BitMart, BloFin or AllMarkets would probably fail to load or be dropped. That needs checking in the serializer setup. The restore loop already skips tags that are not in AvailableFilters, which softens unknown values somewhat.

Other places have to change too. The connections configuration view model lists CommonExchangeType members and now refers to TigerX where it had XRapid. Any other switch, mapping, icon lookup or localization key keyed on the old names probably needs the same treatment. A full build should find the code references. String-keyed resources or XAML bindings that spell out enum names would not be caught by the compiler and should be searched by hand.

Tests should pin down a few things. Each exchange filter tag should map to the expected CommonExchangeType, especially the renamed pairs. AvailableFilters should never contain AllExchanges or AllMarketTypes after construction or reset. AllMarketTypes should be present exactly when no Futures or Spot filter is applied. GetState should exclude both placeholders. A round trip through GetState and restore should reproduce the same applied filters. The lock rule should still refuse to remove the last exchange when only market tags and one exchange remain.